The "remove the one-time code" action is named as if it only starts a flow, like replacing a code does, but it actually removes the code at once. The misleading name invites callers to expect a follow-up step that never comes. It should be named for what it does.

The detail view model's BeginRemoveTotp writes to the vault straight away. It collects the item's fields for which TotpSpec.IsSourceField holds. If there is at least one, it calls SetFields, clearing each of them to null, under the "remove it again" label, which is probably undo text. Nothing is begun or left pending. That differs from BeginSetTotp, which does seem to start an interactive step. The "Begin" prefix copies that sibling and does not match the behaviour. I rename the method to RemoveTotp so the generated relay command becomes RemoveTotpCommand.

In AppCommands, the removeTotp routed entry then has to point at detail.RemoveTotpCommand. It keeps the same withCode gate, so it still shows only for a pane that is out of edit and has a code. Any other bindings or tests that use BeginRemoveTotpCommand still need a look, because the generated name changes. A test should check that invoking the menu entry clears the TOTP source fields, and that the entry is unavailable when CanAddTotp is true.